Several event handlers in the English widget window name their lambda parameters `param0` and `param1`, while handlers right beside them use the usual `s` and `e`. The code reads inconsistently and is harder to scan. All these handlers should follow the same sender/event-args naming so the class reads uniformly, with no change in behavior.

The constructor subscribes to `Closing` and `media.MediaOpened` with lambdas whose parameters are `param0, param1`. A second `Closing` handler, which disposes `dic` if it is not null, uses the same names. So does the `dic.win.Closed` handler that sets `dic` to null. None of these bodies use the parameters, so the names are pure noise. Meanwhile `this.MouseLeftButtonUp += (s, e) => relocate(e)` already uses `s` and `e`, and I want everything to match that. The rename has no effect on behavior.

One edge case is in the `dic.win.Closed` handler. It sits inside a method where `e` is probably already in scope as a parameter or local. C# forbids a lambda parameter that shadows an enclosing local or parameter, so I name that one `ee` and keep `s`. That scope is worth a quick look before building. Nothing else needs to change, and no test is needed beyond confirming the file still compiles.